The upload routine that posts files through a web request leaks resources. On the error path the upload file stream and the BigPacker registry key are never closed. On the success path the response reader and the response object stay open. The Internet Settings registry key opened during proxy detection is never closed either. Over long sessions with many uploads this can keep files locked and exhaust handles. Separately, the MAC address formatting throws when a network adapter reports a physical address shorter than twelve hex characters. Both should behave cleanly instead of leaking or crashing.

The upload method creates `rk` from `CreateSubKey` inside the try block and declares `fileStream` much further down, after the form data bytes are built. When the request succeeds it closes `rk` and returns `sr.ReadToEnd()` directly, so the stream reader and `responset` are never closed. When anything throws, the catch block only logs and returns null. Because both `rk` and `fileStream` are locals scoped inside the try, the catch cannot reach them, and whatever they held stays open until the finalizer runs. An open `fileStream` probably keeps the uploaded file locked. The `regkey` used to read the Internet Settings proxy configuration is never closed on any path.

To let the catch clean up, I move the declarations of `fileStream` and `rk` above the try and initialise them to null. The catch then closes each one if it is non-null. The success path already sets `rk` to null after closing it, and I keep that. In the catch I close `fileStream` and `rk` only when each is set. I could rewrite everything with `using` blocks, but the stream is conditionally assigned depending on `zeroByte`, and `rk` is read in several nested sections. Moving the declarations and adding null-checked closes in the catch is the least disruptive change. On success I read the body into a local string, close `sr` and `responset`, then return the string. I close `regkey` right after its values are read, before the `status == 1` branch, so every branch releases it.

The MAC formatting calls `Substring` on offsets up to 10 with length 2, so it needs at least twelve characters. Some adapters, such as tunnel or loopback interfaces, can return an empty or short physical address. For those I set `str` to empty instead of slicing, so the loop carries on without throwing.

The similar upload code in the other utility is getting matching registry and stream cleanup, so the two stay consistent. Tests should check three things. After a failed upload, the source file can be opened exclusively. A successful upload still returns the full response body. An adapter with a short or empty physical address produces an empty string rather than an `ArgumentOutOfRangeException`.